In this Velneto LandeTor grid view, a user who has grouped the grid by one or more columns loses that grouping whenever the view rebuilds the grid and restores its sort state. The columns come back sorted in the right direction, but as plain sorts rather than groups, so the layout the user set up disappears. The grouping should survive the restore just as the sort order and direction do.

Before the grid is rebuilt, the code walks band 0's SortedColumns and records each column's index and whether its SortIndicator is Descending in origSortedCols. Afterwards, with AfterSortChange unhooked, it adds each column back through SortedColumns.Add(column, descending). That overload only sorts. Whether a column was a group-by column is never captured, so it can't be put back. Group-by columns are part of SortedColumns, and that is why they turn into plain sort columns.

I'll keep the existing dictionary and collect the indexes of columns whose IsGroupByColumn is true in a separate list, origGroupByCols. On restore I'll use the Add overload with a third group-by flag, passing whether the index is in that list. This is less disruptive than changing the dictionary's value type. The existing comment already says restore happens in dictionary enumeration order, not sort position. For grouping that order matters more, so nested groups may come back in a different order, and I'll probably look at that later. A test should group by one column, sort another, trigger the rebuild, and check that the first column is still grouped and the second is still sorted, each with its original direction.